The multimethod bodies for game state updates (game-latest, advance-game, game-ops, money changes and the invalid-* handlers) are hard to read because every var lookup is wrapped in a redundant double cast before being invoked, and var values passed as arguments are cast to object when they already are objects. The game-latest method is the worst, with a single return expression that is nearly unreadable. I want these bodies cleaned up so the nesting of update calls can be followed by eye, with exactly the same behaviour: the same functions called in the same order with the same arguments.

In GameLatestMethod.invoke the delta is normalised first: if seq? says the delta is a seq, it is turned into a PersistentHashMap, otherwise used as is. Then ready, managed, latest-op, timestamp and countdown are pulled out, the ready and managed maps are rewritten through update-vals-ex with timestamp-carrying functions, and one long return expression threads the game through four update calls (ready and managed merged with partial merge-with merge-by-timestamp, offline and timeout merged against a map carrying the timestamp and a false flag), then update-game-operation with the converted latest op, and finally update-countdown. Every var lookup is written as (clojure.lang.IFn)(object)SomeVar.getRawRoot(), and var roots passed as plain arguments get their own (object) cast.

The intermediate (object) cast does nothing. getRawRoot already yields an object, so casting it to object before casting to IFn is a no-op, and the same holds for the (object) in front of a var root passed into invoke, whose parameters are object. They do not change overload resolution or runtime checks; they only make the return expression much harder to scan. The sibling methods (AdvanceGameMethod, GameOpsMethod, GameMoneyChangesMethod and the Invalid* methods that assoc the delta under a keyword) share the same pattern, so I clean them all together to keep them consistent.

I am deliberately narrow about what I strip. I drop only the (object) sitting between a getRawRoot call and the IFn cast, and the (object) wrapping a bare getRawRoot result used as an argument. I leave the (object) casts on keywords, on the results of nested invoke calls and on the map built by mapUniqueKeys, as well as the ISeq casts around the seq conversion and the withMeta chain attached to readyFn. One option would be to break the return expression into named locals per update step, which would read better still, but it reshapes the code and makes it harder to confirm the evaluation order is untouched. Removing casts alone keeps the call tree identical, so equivalence can be checked by reading.

Edge cases are mostly about not changing semantics by accident. The truthiness test on isSeq (a bool is used as is, otherwise non-null counts as true) stays as it is. The cast on the IFn is still a real checked cast, so if a var were rebound to something not callable, the failure would be the same InvalidCastException at the same point. The ISeq cast on the source in the seq branch also stays, so a seq delta still goes through seq before PersistentHashMap.create. Argument order for the offline and timeout updates (keyword, update-vals-ex, merge-by-timestamp, then the flag map) must stay exactly as it is, and I check that by comparing the nesting before and after.

Nothing else should need changing: no signatures, HasArity checks or fields are touched, and the ManagedOperationFunction and the ready wrapper still receive the same timestamp. I still want to grep for other methods built around the same (clojure.lang.IFn)(object) pattern, since the group I am touching probably is not the only one, though widening the scope is optional.

For tests, the behaviour to pin down is that game-latest applied to a game with both a map delta and a key/value seq delta produces the same result: ready and managed entries merged by timestamp, offline and timeout entries not newer than the snapshot cleared, the latest op applied, and the countdown updated afterwards. Simple checks for the assoc-style invalid handlers and for game-ops and money changes reducing over an empty delta to the unchanged game round it out.